Several parts of the Form 4562 output come out wrong. A single 39-year reservation asset prints on a different row from the single dt509 asset (about y 95), so its values are in the wrong place on the form. The TOTAL lines in the two ADS overflow statements do not line up under the deduction column. The overflow statement for one listed-property block carries the wrong line number in its header. A nearby comment also misdescribes how business use is compared. These errors put figures in the wrong boxes or mislabel attachments on a tax form, so each needs correcting.

The branch that handles a single reservation asset prints its values higher on the page than the single dt509 asset. The in-service month-year goes at y 170. The "22" recovery period goes at x 305, y 170. The basis and deduction boxes start at y 167. The comment there admits the placement: it says the dt509 single case prints at about y 95, on a different row. Both cases describe one asset of the same kind, so they belong on the same form row. Leaving them at 167–170 drops the reservation asset's figures onto whatever line sits there.

I will move the four values to the dt509 row. The date goes to 149, 98 and the "22" to 275, 95. The basis box goes to 206, 96 and the deduction box to 492, 94. The x position of "22" also changes, from 305 to 275, so it sits in the recovery-period column and not just on the right row. The small y differences between items follow the offsets the form needs. I will also rewrite the comment so it says what the code now does.

In the two ADS statements that list rows when there are too many for the form, the TOTAL label is padded to 28. That width allows for a METHOD column, but these rows do not have one. The old comment itself says the total ends up 9 characters to the right of the deduction column. The columns in front of the deduction in those rows add up to 11+4+4, which is 19. So I pad TOTAL to 19 in both places, the one that sums dblTotaldepADSRN1 and the one that sums dblTotaldepADSRR. The widths should still be checked against the row-building code just above each total, in case one block uses different widths. Changing only the first block would leave the second one still misaligned, so both must change together.

The query for listed property with business use above 50 compares against the quoted '50'. The comment says this may be a string comparison. XMLFormConnect.XMLQuery probably turns the clause into XPath, where a > comparison converts both sides to numbers, quoted literal included. In that case the query is already correct. I will fix only the comment, so no one later "fixes" the quoting and breaks it. It is worth confirming how XMLQuery maps the clause before I rely on this.

The overflow statement built when there are more than three rows has the header "FORM 4562 - LINE 26". On the form, line 26 is listed property used more than 50% for business and line 27 is 50% or less. This header sits in a block after the more-than-50 block, so it is probably the 50%-or-less statement, and it should say LINE 27. I should check which query feeds that dtResData before I change the text, so I do not mislabel the more-than-50 attachment instead.

For tests, I would generate a return with exactly one reservation asset and one with one dt509 asset, and check that both print on the same row. The date, "22", basis and deduction should all land at the new coordinates. For the ADS statements, I need cases with enough rows to trigger overflow. The end of the TOTAL amount should line up with the end of the deduction amounts in each row, in both ADS blocks. A listed-property return with more than three assets at 50% or less should produce a statement headed LINE 27. One with more than three assets above 50% should keep its own header. Business-use values like 9 or 100 should sort into the right block, which shows the numeric comparison holds.